When the user turns on auto play while the battle is waiting for their move, nothing happens: the turn stays stuck waiting for a touch, and the user's units are never played by the AI. Auto play should take over at once, even mid-input, and the AI should act for the user's units (skills, then moves), with the command recorded as usual. Also, after a wave ends the user's turn should hand touch input back, so the player is not left unable to act.

Right now InputPhase branches once, on entry: if it is the user's team and auto mode is off, it waits until _entered is set and records the MoveData; otherwise the AI path runs. Auto mode is only read at that single moment. If the player switches auto on while the wait loop is spinning, the loop never ends because it only watches _entered. Even if the AI path were reached, it checks that every unit of the current team has an ai and starts aiManager only then. I expect the user's units usually have no ai, so hasAI would be false and nothing would play them.

I will make the wait loop also exit when data.isAutoMode becomes true. After the loop, the phase branches on _entered and no longer on who is playing: a move the user made gets recorded, and otherwise the AI path runs. On the AI path, any user unit without an ai gets a Unit.AINormal created for it before the hasAI check. I keep that behind the user check so CPU teams behave exactly as before. At the start of the user's turn I set canUserInput on UserInputMgr and re-enable input, because a wave's end takes input away and nothing else gives it back. The input manager may not exist, so that call needs a null guard.

One edge case is a move entered in the same frame auto turns on. Since _entered wins, the user's move is recorded and the AI does not run. A test like the new BattleInputTests drag-to-cell test covers the manual path. A further test should turn auto mode on while InputPhase.IsWaitingUserInput() holds and check that the phase moves on and the player unit acts.